The CutControl project does not compile. The HardWareSet form is a partial class, and the same static signal fields (the MyDI inputs such as DI_YPlatform_StartBtn and the belt, tidy-table and feed-table buttons), along with GMShandle, DOGroupValue, ioBoardIsOpen and the DO-failure counters, are declared in more than one of its parts. Several files also import namespaces (PribevexControl, pribevexController, PribevexException, PribeVexModbus and others) that the build cannot resolve. Each member should be declared exactly once, and only usable imports should remain, so the form builds and its IO behaviour stays the same.

HardWareSet is split across several files. This part declares a block of public static MyDI fields for the Y-platform console buttons, C-belt controls, vacuum, tidy table, feed table and PC power signal. It also has two instance counters, setdofailed_num and setdofailed_maxnum, and the statics GMShandle (a GCodeRun), DOGroupValue and ioBoardIsOpen. The other part, which holds AddRow_DI and AddRow_DO, declares many of the same signal names again, DI_YPlatform_StartBtn through DI_CBelt_ORGBtn and more, plus the grid column-name strings. C# rejects a member declared twice in one partial type, so the build stops there. It also stops on using directives whose namespaces cannot be found, such as PribevexControl, pribevexController, PribevexException and PribeVexModbus in this file, and CutControl.Common, CutControl.XmlHelper, AdPlatform and CommonExt.LogExt elsewhere.

I could fix this by keeping the declarations in one of the two visible parts. But both of these blocks are ad hoc copies. The other part's block even has a comment saying the fields must be assigned before AddDI_Show and AddDO_Show run. So I am removing the duplicated field blocks from both files, and the unresolved usings with them. That leaves one declaration of each member, which I expect to live in another part of the class. I still need to check that every name still referenced, including DI_C_IODevice, DO_C_IODevice and the other column-name strings used in AddRow_DI and AddRow_DO, resolves to exactly one declaration after this.

Deleting a field that is still used would just trade one compile error for another, so I need to search each removed name. GMShandle, DOGroupValue and ioBoardIsOpen are probably read from several forms. setdofailed_num and setdofailed_maxnum may be used inside the DO-sending method just below, which returns true at the end. If any of these has no other declaration, I move it rather than drop it. For the usings, I need to confirm that no type from the removed namespaces is still referenced, such as MyDI, GCodeRun, or exception or Modbus types. If one is, the real home of that type needs importing, for example AdToModbus or pribevexCommon, which some of these files already import.

There is a runtime side to this too. The comment on the removed block says each static signal field is read through .Enable by AddDI_Show and AddDO_Show and must be assigned first, or a NullReferenceException follows. Removing a duplicate does not change that, but the surviving declarations must still be the ones that initialisation code assigns. If any initialiser wrote only to one of the now-removed copies, that signal would stay null. The column-name strings have a similar constraint: the other file notes that they must equal the Name of the DI and DO grid columns, and that ProjectName, Channel and IODevice are shared between the two grids. The surviving values must keep those exact strings.

I am deliberately not renaming, merging signal semantics, or touching the comments' Chinese descriptions beyond what goes with the removed copies. The two blocks describe some signals differently; for example, DI_YPlatform_PreventImpactBtn is called argon detection in one and a platform jog button in the other. The surviving declaration's comment is the one that stands, and I am not reconciling them here.

The first check is that the project compiles cleanly with no duplicate-member or missing-namespace errors. Beyond that, a test should open the hardware settings form and populate the DI and DO grids through AddDI_Show and AddDO_Show. It should confirm that no signal field is null and that rows land in the columns named ProjectName, Logic, Status, Channel and IODevice.